Three Prestidigitation display problems need fixing. When the hand holds more cards than the hand limit, the yes/no prompt quotes the current hand size, though the player is really asked to discard down to the hand limit. The player's panel mark for a used skill can carry over into a fresh game. The card-move message from the last game can also stay on screen after a new game starts. The prompt should state the real target, and a new game should start clean.

Today YesNoPanel builds its text from gs.CurrentPlayer.hand.Count. The existing test starts with four cards, so the count and the limit agree and it only checks the prompt's prefix. With five cards held, the panel would say 5, yet the instruction that follows says "Discard down to 4 cards". The prompt should use the lower of CurrentHandLimit and the hand size, and its doc comment should say so. Two other bits of state also live across games. The dwarf panel's shiningSkill, which probably drives the "(Prestidigitation used)" mark, is never cleared when a different GameState is set. The card area keeps its "moved from … to …" text until another move overwrites it. I reset each one when the GameState reference changes, not on every update. A soft refresh within the same game must keep the mark and the last move message.

The test should move one card from gemDraw into the hand, refresh, and check the whole prompt text containing "down to 4 cards". After confirming, it should check the used mark, then discard two cards and expect two cards in the discard pile. It should then call Start again and assert that dwarf0 no longer says "used" and that cardAreaManager's text is empty.